The World Markets window has no automated coverage. Nothing checks that pressing Refresh actually pulls the served market file and populates the indices, commodities, ADR and other (LME metals) tables. We want a test that drives Refresh against the data server and confirms each table ends up with the expected number of rows, so regressions in that screen get caught.

The test class already starts an isolated domain through DataLayerTests.Start, passes it the downloaded feature file, does work inside DoCallBack, and hands results back through SetData/GetData. I follow the same pattern. Inside the domain I point LoginManager.DataServerIP at FeatureMaster.FMDSIP1 and load theme 0, since the grids probably need theme styling when the form is built. Then I construct Prog.WorldMarket in a using block. Refresh is a private event handler, so I invoke btnRefresh_Click by reflection with a null sender and EventArgs.Empty, rather than exposing it or simulating a click that would need a message loop. The call runs on the window's own thread, and that matters if the handler touches controls.

After refresh I find the containers by name: tabPageindex, tabPagecommodity, tabAdr and pnlothers. Find is recursive, so nesting doesn't matter. I expect exactly one DataGridView in each and read its RowCount. Single() fails loudly if a container ever holds zero grids or more than one. The assertion pins down the counts as 6, 3, 2 and 2, matching the six indices, three commodities, two ADRs and two LME metals. No production code needs to change.